List screens open their searches over a date range that cannot be configured. Users want each list to open by default from some number of months back up to today. That number should be a per-list parameter, set by an administrator, with a sensible default when it is not set.

The parametro class already reads settings through GetValor and Leer, and a missing setting falls back to a default value with a description. So a per-list "how many months back" setting can be a parameter keyed by the list's name. I want one shared helper that gives a list its opening desde and hasta. That way each form does not repeat the lookup and date arithmetic. The key is built as "BUSQUEDA INICIAL MESES " plus the trimmed, upper-cased clave. This keeps differently cased callers on one row, and the description names the list.

The value is stored as text, so I parse it with Val and CInt. A blank or non-numeric value probably becomes 0, which gives a range of just today. The meses argument defaults to 1. hasta comes from ClsVariablesSesion.Instancia.FechaHoy rather than the machine clock, and desde is hasta.AddMonths(-m), which handles month-end days. The callers in the list forms still need to be wired. A test should check that the default is used when the parameter is unset, that casing of clave is ignored, and that the dates come out right on a month-end day.